The year-conversion task checklist stops at the K124_70_5 transfer-verification conversion. Conversion types defined after it in the enumeration never appear, so users cannot tick or run them. The dialog should list every available conversion, consistent with the template guide form.

The fill routine clears YearConv_CheckListBox and then walks TConvType from ctEmptSign up to ctNeedVerTransferK124_70_5. For each type, it adds an item when the type's ordinal is below 16 and the matching bit is set in the mask from ConversionIDs(). Because the walk's upper bound is hard-coded, any conversion type after ctNeedVerTransferK124_70_5 is never considered, even if its bit is set. The fix is to raise the bound to ctRinseLYExtDoc, the last type the list should offer. The template guide form is also changing to stop at ctRinseLYExtDoc + 1 instead of ctMax and to share YearConvTaskDialog.TConvObj. So I use the same explicit last member here rather than ctMax, which keeps the two lists in step.

One edge case needs a look. The 16-bit mask filter stays in place, so a type whose ordinal is 16 or more would still be skipped silently. I should check where the newly reachable types, ctRinseLYExtDoc included, fall in the enumeration. A test should set bits for the types after ctNeedVerTransferK124_70_5 up to ctRinseLYExtDoc and confirm they appear in the list. It should also confirm that nothing beyond ctRinseLYExtDoc is listed, and that refilling the list does not duplicate entries.